The test harness can only put game scripts on prefabs that it loads by a Resources path. The enhance base list scene does not keep its list prefab there: the prefab lives in a field of the scene's own script. So the list never gets its SelectListTypeB script, and the enhance screen cannot be driven from a test. Entries in the prefab table should be able to name a prefab held in a field of another prefab's script, and that prefab should get its components directly, not as a child. Then tests can reach the enhance list from MyPage.

Right now Dress splits each Prefabs entry into a path and a list of type names and loads the path with Resources.Load. Anything outside "Scene/" gets the components added directly. Anything under "Scene/" is treated as a scene root: for each type, a child is loaded at path + "/" + type name, parented under the scene, and given the component. The list prefab used by EnhanceBaseListScene is neither. It is a separate prefab referenced from the scene script's m_listPrefab field. Resources.Load cannot find it by path, and the child rule would misplace it.

I'll let an entry path end in "/m_field". A small resolver walks back from the last "/m_", resolves the part before it recursively, and looks on that object's MonoBehaviours for a field with that name. It takes the first value that is a Unity Object, as a GameObject or a component's gameObject. Resolving through the field is better than inventing a Resources path for the list, because the scene already holds the very instance it will use. I'll clear the found object's parent, since it is its own prefab and not a child of the scene. The scene branch in Dress also needs narrowing to paths that both start with "Scene/" and end with "Scene". Otherwise "Scene/EnhanceBaseListScene/m_listPrefab" would be treated as a scene root. Edge cases: GetField with default flags sees only public fields. A missing or null field makes First() throw. Loading the scene here also means it is resolved after its own entry, if it has one, since this entry comes last in the table, which probably does no harm but is worth a look.

On the test side, getting to the enhance list means tapping MyPage's 3D menu. So the test runner needs a helper that calls MyPage's private Select3DButton with the button's label. A test should open the enhance base list that way. It should then check that the screen shows the list, which proves SelectListTypeB ends up on the held prefab.